When I type into a text box in the main window, some keys never reach it. The window's keyboard shortcuts catch them first and mark them handled. Shortcuts such as the jog keys that step an axis value up or down are the probable culprits. Typing in any text field should work normally, and the window shortcuts should keep working once focus is elsewhere.

Today the main window carries InputBindings, probably key gestures bound to commands such as the axis view model's increment and decrement. When a text box has focus and the user presses one of those keys, the binding still acts on it and marks it handled. The text box then never sees the keystroke it should have taken. I could set the bindings on each text box or filter inside every command. That is scattered, and any new text box would bring the bug back.

Instead I override OnPreviewGotKeyboardFocus on the window. The first time it runs, I keep a copy of the window's bindings in a field. When the new focus is a TextBoxBase, I clear InputBindings. When focus moves to anything else and the collection is empty, I restore the saved set. The restore only happens when the collection is empty, so bindings are never added twice. This relies on nothing else adding bindings at runtime, which still needs a look. A test or manual check should confirm that a bound key types into a focused text box and fires its command after focus leaves.